Every caller of Get_CEP today has to pass both the foreign-city flag and the "CEP required" flag, even screens that need neither. Callers that only want the address filled in from the CEP should be able to leave those two arguments out.

Get_CEP fills street, district, city/state and city code from the CEP. Ds_UF is set only when a service answers, and X_Estrangeira only when the city is found in the database. X_Obrigatorio decides whether a blank CEP sets or clears the CEP and city errors. Both trailing parameters are mandatory. So a screen that doesn't care about foreign cities still has to pass a throwaway Boolean to receive X_Estrangeira, and has to pass False for X_Obrigatorio explicitly. The new registration screens that fill addresses probably want the simple call.

I'll make both trailing parameters Optional with a default of False. They are already last, so this is allowed, and a ByRef parameter can be Optional in VB. When the caller leaves X_Estrangeira out, the result goes into a temporary and is dropped, which is what those callers want. Overloads would also work, but that duplicates the signature for no gain. Ds_UF stays required and ByRef.

Existing callers compile unchanged. A test should check two things. First, a call without the two flags fills the fields. Second, with a blank CEP, leaving X_Obrigatorio out behaves like passing False, so the errors are cleared.